The generated Lua wrapper methods, ManagerWrap's op_Equality among them, follow a clumsy pattern: a local result variable is set in try and in catch, then returned. They also pass an explicit null to toluaL_exception. The goal is the plain, idiomatic form that a ToLua generator emits, with behaviour unchanged.

Right now op_Equality declares an int result. In the try block it checks for two arguments, compares the operands with Unity's ==, pushes the boolean and sets result to 1. The catch sets result from LuaDLL.toluaL_exception(L, e, null), and the method returns result after the try/catch. This works, but it is noisy, and the other wrappers follow the same pattern. I want each branch to return directly: 1 from the try block, and toluaL_exception's value from the catch. For the plain method wrappers I also want to drop the trailing null.

Dropping the null assumes that toluaL_exception has an overload or default parameter taking just (L, e), and that it behaves the same as passing null. I still need to confirm that in LuaDLL. Property accessors keep their obj and message arguments. The same rewrite applies across the other wrappers too, such as NoticeControllerWrap, PanCameraWrap and PageViewWrap. A test should check that == still returns a boolean, and that a bad argument count still raises a Lua error.